When the chart controller registry already has entries and a new controller is created for the current clip, that controller never receives the analysis window's rubric list. Charts opened this way lack their rubrics. Every newly created controller should receive the rubric list, whatever the registry held before.

Right now the code has two ways of making a new frmRepChartController. When ModDeclare.cRepertForm is empty, it creates the controller, registers it and copies lRubric from the FrmRepAnalyse window into it. The comment there even says only this branch does the copy. When the registry already has entries, the later branch creates a controller, sets its Index from clipindex and adds it to cRepertForm. That branch never sets aRubric, so the controller probably charts with no rubrics or with stale ones.

I'll assign hForm.aRubric from ((FrmRepAnalyse)Window).lRubric right after the Add in that second branch. That matches the first branch. A shared helper would be cleaner, but this is a one-line gap, so I'll keep it as a local fix. I also need to update the comment so it no longer claims the empty-registry branch is the only one that copies lRubric. The branch that reuses an existing controller needs a check too. Whether it should refresh aRubric is a separate question. A test should open a chart while another is already registered and confirm that the new controller's aRubric equals the window's lRubric.